The object class in the storage data layer calls the shared async-execution, task-adapter and shared-access-signing helpers under names that no longer match the ones the rest of the storage code is settling on. The bucket code and the request factory are being moved to one consistent set of helper entry points. Until this class follows, the project is inconsistent and probably won't build. Please bring the object class in line so that download, range download, upload, ACL get/set, delete and shared-access signatures keep working the same way, and drop namespace imports the class no longer needs.

Right now the object class starts every asynchronous storage operation through AsyncResultFactory.BeginExecuteAsyncV2. That covers the ranged download into a stream, the upload built by CreateUploadRequest, the plain download, the get-ACL and set-ACL requests, and delete. Each call passes the same things: a request from RequestFactory (or, for upload, from CreateUploadRequest), the retry policy from the options after ObjectRequestOptions.ApplyDefaults, and the operation context. DownloadRangeToStreamAsync wraps the Begin/End pair with AsyncTaskAdapters.FromAsyncCancellableWithProgress, using the generic arguments Stream, long?, long?, AccessCondition, ObjectRequestOptions and OperationContext. GetSharedAccessSignature calls SharedAccessSigner.GetSignature with a resource string, the policy and the URI's absolute path. The file also imports the Logging, Operations and Requests namespaces.

The related code is converging on a single name for each helper. The bucket code's BeginExists and BeginDelete now go through BeginExecuteAsync. Its DeleteAsync methods use FromAsyncCancellable and no longer use FromAsync or CreateTaskWithExternalCancellation. The request builders are configured through SetRequestOptions, BuildRequest, SignRequest, Authorizer and ParseResponse. This class still uses the older variant names, so it is the piece left behind. I'll switch it to BeginExecuteAsync, FromAsyncCancellable and SharedAccessSigner.GetSharedAccessSignature.

I could add forwarding aliases under the old names and leave this file alone, but that keeps two names for each entry point, which is exactly what the other files are removing. Renaming at the call sites is smaller and leaves one obvious way to start an operation. The arguments at each site stay the same. Only the method being called changes, so there is nothing to restructure.

Each rename needs a quick check before I rely on it. BeginExecuteAsync has to take the request, retry policy, operation context, callback and state in the order these calls already use. FromAsyncCancellable has to have an overload with the same six generic arguments as DownloadRangeToStreamAsync. That method's cancellation token still has to reach the adapter, because range downloads are the operation callers are most likely to cancel. Dropping "WithProgress" from the name should be harmless as long as no progress argument is passed at that call site. I'll confirm that when I edit it rather than assume it. GetSharedAccessSignature must accept the resource string, the policy and the path in the current order, or the signature could change without any visible error.

For the imports, I'll remove Logging, Operations and Requests and let the compiler say whether anything still depends on them. AccessControl, Auth, RetryPolicies and Util stay. If a type from one of the removed namespaces is still used, the right fix is probably to qualify it or to restore that one import, not all three. The sibling files with the same kind of renames need to land together with this one so the build stays coherent.

For tests, a successful build is the first check. After that, the existing tests for ranged download, full download, upload, ACL get/set and delete should still pass with the same results. A test should also confirm that cancelling the token passed to DownloadRangeToStreamAsync still cancels the operation. Finally, a test should check that GetSharedAccessSignature returns the same string as before for a fixed policy and URI, so a renamed signer that treats its arguments differently gets caught.